Many repeated fields in our protocol message classes carry a TypeName string in their ProtoMember attribute, such as "Garrevex.long", "Garrevex.int" or "Garrevex.WELTATRODreamlandBase". Several of these name types that do not exist, and the rest only repeat the list's element type. These strings mislead readers and tie the contracts to naming we don't want. Repeated fields should be declared by tag alone, with wire behaviour unchanged.

Every List field in these contracts currently has its ProtoMember attribute carry a TypeName next to the tag. Examples are Base, Fetter, LockEquip, RewardItem and StarDataList in this file. The values are either the namespace glued onto a primitive keyword, as in "Garrevex.long" and "Garrevex.int", which names no real type, or they restate the declared element type, as in "Garrevex.WELTATROOfflineItem". The field's own declaration, List<long> or List<WELTATRODreamlandLockEquip>, already says what is stored. So I drop TypeName and keep only the tag and any IsRequired = false that is already there. I won't swap in some other attribute property, because nothing about the element type needs to be said twice. The field numbers are not touched, so tags 1, 2, 5, 6 and 9 stay exactly as they are. The doc comments also stay true: lists still start empty, and a read still appends to them.

This pattern repeats across the message classes, both the short ProtoMember form and the global::ProtoBuf.ProtoMember form, including the (Int32)1 cast variant. I need to sweep the whole project for any TypeName still on a ProtoMember so none is left behind. A test should round-trip a few affected messages and check that the encoded bytes match. It should cover an empty list and a populated List<long>, a List<int>, and a list of nested messages such as WELTATRODreamlandBase, each carrying its own LockEquip entries. The nested case checks that element types still resolve from the declared generic type.